The start-of-run boost items a player picks before a run (head-start sprint, extra heart, final dash) currently do nothing once the run begins. The run starts at normal speed with normal HP, and dying plays out as usual. Picked boosts should take effect. The head start should give an immediate sprint with its speed bar showing. The extra heart should raise both the starting and the maximum HP. The final dash should grant one last sprint after the player declines to revive, with the results screen appearing only when that sprint finishes.

In the run-start routine, GameManager already reads the one-off change-item bonus from CommonData and then sets iLife from m_maxLife. It never looks at CommonData.m_selectBuffItemList. Because of that, a player who chose boosts gets nothing for them.

The HP boost has to change m_maxLife before iLife is assigned, so both current and maximum HP reflect it and ShowHp draws the right bar. I'm adding a tunable AddHPAddNum of 50 next to the other item-duration fields. The final dash needs no new flow: I set m_haveEndRush (and m_EndRushtrue) from whether EndSprint was selected. I expect the existing end-rush logic, probably wired to the resurrection "no" choice, to pick it up from there, but how those flags are consumed still needs a check.

The head start has to fire after PlayerController.instance.Reset, because Reset would probably wipe any sprint state set earlier. I call Sprint with speed 23 for AddSpeedSprintAddNum seconds. I also set ItemSkillManage's m_AddSpeedCoolTime and m_isOpenAddSpeed, so the speed-bar UI counts it down just as it does for a collected sprint item. The alternative is a separate start-only sprint path, but reusing the in-run item keeps the bar and the expiry behaviour consistent.

Once the final dash is running, something has to end the run when it expires. In Update, while m_EndRushing is true and the player's timeSprint has reached zero, I call ReRush(false), mark the player dead, record game_EndTime and show the results UI. Setting m_isDead in the same frame means speed drops to 0.

Tests should pin down three things. With head start and extra heart, the run starts at speed 23 with the add-speed bar visible and HP shown as "150/150", then returns to speed 10 with the bar hidden once the sprint ends. With final dash, after dying and declining to revive, m_EndRushing is true, m_haveEndRush is false and speed is 23 with no results yet. After that, results appear and speed is 0.